When the grid's record navigator is turned on, typing a record position into it and pressing Enter does not move the grid to that row. The navigator should also keep showing the current record after moves like MoveFirst and MoveLast, so that it always matches the grid.

The lazy getter that builds the navigator sets its style and hides it. It hooks ButtonClick, which forwards the button index to owner.OnNavigatorButtonClick, and adds it to the owner's Controls. No other event from the navigator is listened to. So when the user commits a typed position, nothing reaches the grid. I'll attach a second handler through the navigator's AddMoveToRowHandler, next to the button handler, so it is wired exactly once when the control is built. It reads navigator.CurrentPosition and passes it to owner.OnNavigatorMoveToRow. That routes the request through the owner, as the button path does, and doesn't let the navigator reach into the grid itself.

The other direction lives elsewhere. After SetCurrentRow, the move-to-record path now updates the navigator with record.BoundIndex, but only if the navigator exists and the row really became current. OnNavigatorMoveToRow still needs a look, mainly how it handles out-of-range positions. A test should check that the navigator position follows Row, MoveNext, MoveLast and MoveFirst. It should also check that setting CurrentPosition and pressing Return moves grid.Row there.